In the licence template parameters editor dialog, the Add/Update, OK and Clear buttons are drawn in the Normal button style, which makes them look different from the buttons in the other designer dialogs. They should use the Simple style so the editor matches the rest of the designer. This matters now that the editor is being reworked and reached from the property grid.

Right now the designer-generated setup in this file sets alfaBtnAddUpdate, alfaBtnOk and btnClear to AlfaButtonControlType.Normal. Their text, tab order, alignment and click handlers are fine. Only the visual type is off compared with the other dialogs, which probably use Simple. I'm fixing this together with the parameter work: the copy and empty-reset support on AlfaLicenseTemplateParameter, RemoveParameter on the template, and the test that the property grid can resolve the editor by its type name. It's the natural time to make the dialog look consistent too.

The smallest fix is to change the Type assignment on each of the three buttons to Simple. Subclassing the button or changing the control's default would touch every other form that uses it. The layout code stays as it is, and so do the handlers, including the Click wiring for Add/Update and Clear. The Simple value must exist in AlfaButtonControlType. After that I need to open the form in the designer to make sure nothing gets regenerated back. A test can't easily check the look, so I'll confirm it visually. The type-resolution test covers the wiring that matters.